Rows of a specific kind of resource (a channel, a door, a security zone and so on) live only in their own collection in the local data set, so anything that looks in Resources, such as resolving an event's source or an action's target as a Resource, does not find them. There is also no single way to get the collection that holds objects of a kind named by its CSObjectTypes value. I want every resource row to show up in Resources as well, kept current as rows come and go. I also want one lookup that returns the right collection for any object kind, so callers stop guessing.

Today Register<T, TRow> creates a RowCollection of ICsObjectRow<TRow>, stores it in _collections under typeof(T) and hands it back, and nothing links it to the others. A door or channel row added to its own collection never reaches Resources. Code that resolves ids as Resource then sees nothing, for example checking a rule's event source or action target against the resource kind an action needs. Callers that only have a CSObjectTypes value, such as the audit record formatter turning ObjectId into a name, have no way to reach the collection for it.

I will make each collection of a resource subtype, meaning T is not Resource but is assignable to IResource, mirror its changes into Resources. Old items get removed and new items get added, with each row cast to ICsObjectRow<IResource>. I prefer this to searching every collection when looking up a resource, because it keeps Resources an ordinary observable collection that can still be bound and synchronized. Reset events carry no item lists, so I skip them. It still needs a look whether any subtype collection is ever cleared that way, since a clear would not reach Resources. The cast also relies on the row interface being covariant over each registered TRow.

For the lookup, GetCollection maps the enum to a Type with GetObjectType. It then walks up the base types and returns the first registered collection, skipping Resource so that a more specific collection wins. If the type is some other IResource with no collection of its own, it falls back to Resources. Otherwise it throws KeyNotFoundException. Tests should check that adding and removing a door row updates Resources, that a kind with its own collection resolves to that collection, that an unregistered resource kind resolves to Resources, and that an unknown non-resource kind throws.